A few spots in the electrical plugin hold a value in a local variable that is used exactly once on the next expression: the settings hash behind the advertised protocol string, the raw charge property read for a character, and the freshness flag for incoming burst events. The charge case also names its pattern variable `c2`, which reads awkwardly next to the character parameter `c`. I want these spots tidied so each reads as a single expression, with clearer naming. Behaviour must not change at all.

Right now the protocol is built in two steps. One step stores the SHA of the UTF-8 settings JSON in `hash`. The next takes its first 12 characters after the "0.4.2:" prefix. The charge lookup stores `p.CustomProperties[PropertyCharge]` in `value`, then pattern-matches it as `float c2` and checks it with `Finite(c2,0,1)`, falling back to 0. The burst handler computes `fresh` from `StaticBurstRules.Fresh(b.createdAt,now,13)` only to return on its negation right away. None of these locals is read anywhere else, so each is just noise, and `c2` looks like a typo for the parameter `c`.

I fold each one into its use. The protocol becomes one concatenation over the Sha call. The charge lookup becomes one return that matches the property directly into a variable named `charge`. The freshness test moves into the `if`. I keep `now` as a local, because the phase-1 launch check below still reads it. Evaluation order is unchanged in every case, and the 12-character slice, the 0-to-1 bounds and the 13-second window stay exactly as they are.

This file needs nothing else. The arc-rendering code elsewhere has the same pattern with its `throttle` seed, so I inline that too for consistency. The seed expression stays `id*397` XOR the truncated `Time.unscaledTime*14`. For tests, I'd pin down a few things. The protocol string for a fixed settings object should be unchanged. Charge should return 0 for a missing value, a non-float value, or a value outside the 0-to-1 range, and return the float itself otherwise. A burst whose `createdAt` fails the 13-second freshness check should still be dropped before any visual plays.